The concurrency helpers in Cytanor.Com have no test showing that a TSEnumerator keeps the shared object's read lock held while it walks a list. A regression could let writers slip in mid-enumeration, or leave the lock held after disposal, and nothing would catch it. I want coverage that pins both behaviours down.

TSEnumerator is built from a shared object and a reference to its ReaderWriterLockSlim, which lives on TS_OBJ. The promise is that enumeration runs under the read lock and disposal releases it. Writing to the list is the wrong way to probe this: it would race and could hang. Instead I check from another thread whether a writer could get in. The helper starts a thread that calls TryEnterWriteLock(0), exits the lock if it got it, then joins and returns the result. It has to be a separate thread, because ReaderWriterLockSlim tracks ownership per thread and the test thread already holds the read lock.

Inside the MoveNext loop I collect each item through the non-generic Current and assert that the writer is refused. After Dispose I assert that the items seen equal the list and that a writer now succeeds. Last, I take an S_LOCK on the same TS_OBJ and read Count == 3 to confirm the lock is still usable. The test file needs System.Collections, System.Collections.Generic and System.Threading.